The Matrix device-verification prompt in ChatInteractionService, and a similar downloads-folder fallback elsewhere, call helpers through partial namespace paths such as Common.UI.MessageBox and Utils.Utils. These can resolve to the wrong symbol or fail to compile. The calls should reach the intended RenriVel helpers without ambiguity.

When a Matrix verification request arrives, ChatInteractionService formats Chat.MatrixVerificationRequestMessageText with the device name and ID. It then shows a Yes/No box over RenriVel.Program.Context.MainForm and returns true on Yes. That call is written as Common.UI.MessageBox.Show, a partial path that C# resolves against the enclosing namespaces and the using directives. If another Common namespace is in scope, or if something named Common exists in a nearer namespace, the name binds to the wrong thing or does not compile. The same risk applies to Utils.Utils.GetDownloadsPath in the download fallback.

I am fully qualifying both calls with RenriVel rather than adding a using alias. That keeps each change to one line and does not affect other names in these files. I could use global::, but RenriVel at the root seems enough unless something named RenriVel is nested inside it, which I still need to check. The behaviour itself stays the same. It is worth searching for other partially qualified Common or Utils calls. The real test is that the build succeeds and the verification dialog still appears and returns the user's answer.